The customer-screen UI tests cannot reliably check a list that refreshes only after a dialog or message box closes. The test driver hands each form to its step exactly once. If the grid has not been reloaded yet, the step reads stale data. The company-delete test is exposed to this, and there is no test yet for adding a staff member from the company screen with the postal-code lookup filling the address. I want the driver to let a step wait until the screen is ready, and I want a test covering staff registration, the zip lookup and the refreshed staff list.

Today `Drive` runs the action and, on every `Application.Idle`, looks at the top visible form. When that form's name matches the next name in the queue, it dequeues the name and the step delegate, resets `last`, and calls the step once with `DynamicInvoke`. If the step throws, it keeps the inner exception and closes the form. The step's return value is ignored. So a step that arrives just as `frmCompanyInfoList` or `frmCompanyInfo` becomes top again gets one look at the grid, even if the screen reloads its grid only after the message box or child dialog has finished closing. In the delete test, the step records `RowCount` as a string and the expected list ends in "0". That holds only if the refresh has already happened by then.

I want a step to be able to say "not yet". I'm letting a step be a `Func(Of Form, Boolean)`. When `DynamicInvoke` returns `False`, I put the same name and delegate back at the front of the queue, so the next idle tries again. `Sub` steps return `Nothing` through `DynamicInvoke`, and `Equals(Nothing, False)` is false, so existing steps behave exactly as before. Keeping the delegate in a local before invoking lets me re-queue it without peeking twice. Rebuilding the queue by concatenating the pair in front of what remains is clumsy, but the queue is tiny.

There is a catch. `Application.Idle` fires when the message queue drains, and it does not fire again until some new message arrives. A waiting step would otherwise sit forever on a quiet form. I'm adding a `System.Windows.Forms.Timer` at 200 ms for the duration of `act()`, so its ticks keep waking the loop and idle recurs. It gets disposed in the same `Finally` that removes the handler. I prefer this to sleeping or polling on another thread, because the step must run on the UI thread that owns the forms.

The delete test then becomes a function. It returns `False` while `dgvCompanyInfo` still has rows, and it only adds "0" and closes the form once the grid is empty. The expected list is unchanged. An exception inside a `Func` step still goes through the same catch, so failures are reported as before.

For the new staff test, I create a company, insert a `TB_City` row for 13101 千代田区 so the city code can resolve, then open the company for edit and click `cmdAddStaffMast`. A message box is answered "Yes". In `frmAddStaff` I set the name and zip and then need the lookup. Focus events don't fire reliably on an unshown-focus test form, so I invoke the non-public `txtZipCD_LostFocus` handler by reflection through a small `Invoke` helper. The lookup reads Address.mdb from `Application.StartupPath`, which under the test host is probably not the test output directory. So I copy it from `AppDomain.CurrentDomain.BaseDirectory` only when it is missing, and I delete it afterwards only if I copied it, so an existing file is never removed.

The test should pin down three things. The lookup fills city code and first address line ("13101 千代田"). The company's `dgvStaffMst` shows the new name after the dialog closes; the step waits for at least two rows, and the list is expected to be ",建物 花子". The stored `ZipCD` is "100-0001". I should double-check that the first, empty-named staff row really comes from the company save.